The pause-resume-quit battle test only checks that time and enemy positions freeze. It never checks that pausing stops an attack already in progress against the hero. A mid-swing enemy could still deal damage while the game is paused. The test should catch that.

J24_PauseResumeQuit currently plays the battle until guiCtrl.kills reaches 3 and the EXP count is odd, then taps BtnPause. It checks that PanelPause is shown, that gameCtrl.isPause is set, that Time.time stays put and that the first enemy does not move across 30 frames. Nothing ensures an enemy is in the middle of an attack when the pause lands, so an attack that keeps resolving through the pause would go unnoticed. I'm extending the PlayBattle stop condition so it also requires some enemy in enemyCtrl.enemys to be in CharState.Attack. That is the exact moment where leaked damage would show.

I record hero.stat.HP at the pause and assert it is unchanged afterwards. I also stretch the wait to 45 frames so an attack animation has more room to finish and land if it isn't frozen. The existing time and position assertions stay as they are. One risk is that the stricter condition takes longer to occur. Attacks happen often in 1-1, so I expect PlayBattle still reaches it. If the test fails, the pause handling itself probably needs a look.